The shared library and game-framework namespaces have been renamed. What used to be TLPLib and TLPGame under com.beltelor is now LORVARELLib and LORVARELGame. The memory mini-game code still imports and references the old namespaces, so it no longer compiles against the renamed libraries. It needs to point at the new names, with no change in behaviour.

This file in Assets.Code.MiniGames pulls its collections, concurrency, data, extensions, functional, reactive and component helpers from com.beltelor.TLPLib.*. It pulls data types from com.beltelor.TLPGame.Data. It also has one fully qualified attribute, com.beltelor.TLPLib.validations.NonEmpty, on the serialized _parts array of MemoryCardPair. Once the libraries move to LORVARELLib and LORVARELGame, none of these resolve.

The fix is a mechanical rename. I repoint each using directive and the inline qualified attribute to the matching LORVARELLib or LORVARELGame namespace, keeping the sub-namespace suffix as it is. I can't just add aliases or a compatibility shim for the old names. The other files in the project are moving to the new namespaces directly, and a leftover alias would hide stale references. The qualified NonEmpty reference is easy to miss with a using-only replacement, so I check for it explicitly. Other fully qualified uses elsewhere, like UIClickForwarder or DisposableTracker, need the same care. Some files still reference an older com.tinylabproductions prefix, so a search has to cover both prefixes.

Serialized field names stay untouched, so Unity scene data should be unaffected. Any other files still naming TLPLib or TLPGame probably need the same treatment. The real test is that the project compiles cleanly, and that the _parts validation still fires on an empty array.